When properties are reapplied from the stored property list, a property whose type is not serializable never receives the object that DeserializeValue returns. The stored raw value is set instead, so overriding DeserializeValue has no effect. The returned deserialized value should be applied.

In the loop over property descriptors, I read the stored value from PropertyList by name. For a property type that is not IsSerializable, I call DeserializeValue and skip the property if it returns null or the very same object. Otherwise I fall through to SetProperty, but I pass the original stored value rather than the deserialized one. That defeats the only reason to override DeserializeValue. The comment even records this: the stored value is set, and with the base DeserializeValue these properties are always skipped.

The fix is to assign deserializedValue to value after the skip check, so SetProperty receives it. The null and same-object skip stays as it is, so the base behaviour of skipping is unchanged. Serializable types never reach DeserializeValue and are unaffected. I also update the comment to say that the deserialized value is set. A test should override DeserializeValue to return a new object and check that SetProperty gets that object, not the stored one.